The solar collector page fails against project databases whose Tab_Energieanlagen table has no Solar_Pumpenleistung column yet. Older databases do not have the newer model columns. Both loading the collector rows and saving a collector's changes name that column directly, so on such a database the page cannot show or save anything. The page should list collectors and save count, tilt, azimuth and albedo whether or not the pump-power column exists. The pump power should be read and written only where the schema has it. The photovoltaic side needs the same tolerance.

Right now Solarkollektorzeilen selects a fixed list of columns from Tab_Energieanlagen: ID, ID_Solar, Bezeichner, Anzahl, Neigung, Azimut, Albedo and Solar_Pumpenleistung, filtered by ID_Projekt and ID_Type. It maps them by position, so SolarPumpenleistungW comes from r[7]. The Uebernehmen handler writes Anzahl, Neigung, Azimut, Albedo and Solar_Pumpenleistung in a single UPDATE keyed on ID and ID_Projekt. Both statements name Solar_Pumpenleistung outright. On a database that has not yet gained that column, the provider rejects each statement and the collector page breaks completely. That is the whole problem.

For reading, I keep the fixed leading columns so the positional indexes 0 to 6 stay valid, and I append a * to the select. Whatever the table really has comes back after them, and I fetch the pump power by name through StilleDb.Feld(r, "Solar_Pumpenleistung"). I expect that helper to return something Zahl treats as empty when the column is missing, but I still need to check how it reacts to an absent column, and how a duplicated column name from the * expansion resolves in the DataTable. The earlier columns like Anzahl appear twice, and I only want the lookup by name to hit Solar_Pumpenleistung, which appears once. I could instead query the schema and build the column list dynamically. Appending * is less code and mirrors what the other reads can do.

For writing, I split the UPDATE. The core statement writes only Anzahl, Neigung, Azimut and Albedo, which exist everywhere. A second UPDATE writes Solar_Pumpenleistung and runs only when PvModellSchema.Vollstaendig() reports the newer columns are present. The photovoltaic save gets the same split: PV_Leistung, PV_Neigung, PV_Azimut and Albedo first, keeping its existing check that exactly one row changed. The model and inverter fields go in a guarded second statement. I gate on that single schema check rather than catching the database error. A swallowed exception would also hide real failures, and catching it per statement would be noisier. I should confirm that Vollstaendig actually covers Solar_Pumpenleistung and not only the PV columns. If it doesn't, a database with PV columns but no pump column would still fail on the second statement.

Edge cases to think through. A database where the column exists but the value is NULL must still read as no value, and the parameter for a null SolarPumpenleistungW must still go out as DBNull. The two statements are not transactional, so a failure in the second would leave the core values saved. That seems acceptable because the second only runs when the schema says the column exists. The solar save keeps no row-count check, same as before.

Tests should cover two database shapes. On a table without Solar_Pumpenleistung, listing collectors returns rows with a null pump power, and saving updates the four core fields without throwing. On a full schema, the pump power round-trips: save a value, reload, and see the same number. Also verify that Neigung and Azimut still come back rounded from their fixed positions after the * is appended.